The radial gauge's scale-label rendering code declares local variables that nothing reads. Among them are copies of the label width and height arrays, a per-label width and height, and a viewport copy in a related file. These produce compiler warnings and clutter the code. They should be cleaned up without changing how anything renders.

In the label-drawing routine, the code pulls LabelWidths and LabelHeights off scaleFrame into locals. Inside the per-label loop it then reads labelWidths[i] and labelHeights[i] into w and h. Positioning uses labelXOffsets, labelYOffsets, the angles and labelExtent, and apparently never touches w or h. So these are dead locals that trigger unused-variable warnings and suggest that size feeds into placement when it probably doesn't. In a related file, availViewport is assigned from this.Viewport and looks unused as well. I'll remove all of these. I'll keep the scaleFrame properties themselves, since other consumers may still read them.

The array reads have no side effects, and indexing [i] can't throw for valid i, so nothing changes at runtime. Before deleting, I should confirm that neither w nor h appears further down the loop body. I should also check for conditional-compilation blocks that might use them. Existing rendering or snapshot tests for label placement should pass unchanged. No new test is needed beyond a clean build with the warnings gone.